The rule that puts the CDN base URL in front of a category's video and thumbnail paths is copied into several screens, each with its own null handling and prefix check. The screens should share one definition, so that a path prefixed on an earlier visit is never prefixed twice and later fixes touch one place.

Here, before looping over the categories that pass the role filter, the code reads Configuration.CdnBaseUrl into a local variable. For VideoUrl and VideoImage it checks whether the value, treated as empty when null, already starts with that base, using an ordinal comparison. If it does not, it writes base plus path back onto the category. The category is written to in place, so on a second visit the check stops a double prefix. Another screen builds CategoryData with the same logic, inline. Two copies can drift apart. One screen might lose the null guard or the StartsWith check, and then URLs would get the base twice or break.

I plan to add a static helper on Utility that keeps the exact same behaviour. It treats a null path as empty for the check and returns the path unchanged when it already starts with the base, or when the base itself is null or empty. Otherwise it concatenates the base and the path, so a null path becomes just the base, as it does today. Both screens then assign the helper's result back onto the item. I chose a helper over an extension method because Utility already holds shared functions like StateList. Tests should cover a relative path, a path that is already prefixed, a null path, and a null base.